The wait screen ("waiting for the other player" with a countdown) is still opened by nothing in the game, so its test boots the whole game inside the test process and pushes the scene by hand. It shares global engine state with other tests and never checks that the game is usable once the wait ends. I want the wait screen opened from the Boot example's script, like the other scripted tests. The test should then check the 3, 2, 1 countdown under the message, that the timeout fires rather than a return, and that the main menu answers input afterwards.

Today GenericWaitSceneTests sits in the "Engine" collection. It finds the examples folder, points Host.PersistentDataPath at a temp directory, loads boot.json and steps Host.Frame itself. It looks up the SceneManager on the GameController object, adds a configured GenericWaitScene, and polls Host.ActiveTexts for single-digit strings until its timeout callback flips a flag. A private Timer subclass of Effect exists only so it can call the protected A method to make a 180-frame effect. This works, but it depends on in-process globals. It can only see the scene, not what happens after it. The replay test has the same shape, and both should move to BootRunner scripts, which other tests in this project already use.

So Boot's script reader gets a wait command taking seconds and a message. It builds an Effect lasting seconds times 60 frames and adds the configured GenericWaitScene. Its two callbacks print "[wait] timed out" and "[wait] returned", so the outcome shows up in the output lines. The message is every word after the seconds, joined with spaces. Boot has to call A on a plain Effect. I could keep a small subclass inside Boot, but widening A to protected internal is simpler. That probably works only because Boot is built in the same assembly as AnimationEngine, or can see its internals, which I still need to confirm. Boot also needs the AnimationEngine and TBGFV_UNITY usings, and the test loses its engine usings and the Collection attribute.

The test script goes to the main menu and runs "wait 3 Waiting". It then shows at frames 45, 105 and 165, which should land inside the 3, 2 and 1 seconds of a 180-frame timer. It runs 80 more frames, well past the end. Because show prints [show] and then the active texts in order, I can assert that the line after each [show] is the digit and the one after that is "[text] Waiting". If the text order ever changes, those index-based checks break, and that is acceptable to pin down. Then it presses DownArrow five times and Return. In the ordered list of [wait] and OpenURL lines I expect exactly the timeout and then the feedback link being opened. That proves the timeout fired once, that the return callback never ran, and that the menu took input again afterwards.

Edge cases on the Boot side: wait needs at least the seconds word, and int.Parse will throw on a bad number, which is fine for a test script. I'll also document both wait and the matching replays command in the header comment of the script format. Finally, no line may start with "[Exception]".